When a language name isn't recognized, the lookup returns -1. That value counts as contained in any non-zero language mask, so unknown languages pass filters they should fail. An unknown name should match only when the mask allows every language, which is -1.

The string overload looks up the language with getAptLanguage and passes the result straight to containsLanguage(aptLangs, aptLang). An unrecognized name comes back as -1. The doc comment says that value "matches any non-zero mask", which means a restrictive mask such as a single language bit still accepts a language it has never heard of. The doc comment is the only description of containsLanguage's body that I have, so I go by it.

I could change containsLanguage itself. But the integer overload is public and other callers probably depend on how it treats bits, so I handle the -1 case in the string overload instead. If aptLang is -1, the method now returns aptLangs == -1. Otherwise it delegates exactly as it does today. I also update the doc comment to describe the new rule. A test should check that an unknown name matches a -1 mask and does not match a single-bit mask or 0. It should also check that known names behave as before. I should look at the integer overload's other callers to see whether they also pass -1.